The data-validation test for the form's inputs checks each rule (step, stiffness, mass, force amplitude, damping, arbitrary time) with its own hand-written block that sets a bad value, asserts `KontrolaPodataka()` is false, then puts a good value back. The blocks all follow one pattern but are copied six times, and when one fails the output does not say which input broke. The last rule also leaves the field at its bad value. I want the rules kept in one compact place, every rule restored after its check, and a failing assertion that names the value involved.

Right now the test runs six nearly identical sequences. Each one assigns an invalid string through a setter such as `PodesiKorak` or `PodesiMasu`, asserts that `KontrolaPodataka()` returns false, and then assigns a valid string. The only differences are the setter, the bad value and the good value. The last sequence sets `PodesiTProizvoljno` to "-1" and never restores it, unlike the other five. The next step sets that field to "dva" anyway, so this probably does not change any result today, but it makes that case inconsistent and easy to trip over if something gets inserted between them.

I'd make it a small table of tuples, each holding a setter lambda, the bad string and the good string, and loop over it: set the bad value, assert false, set the good value. This keeps the checks in the same order with the same values, and adds "2.0" as the restore value for the arbitrary time. I'm assuming that is an acceptable default, since the field already validates at "0" earlier in the test. I'd rather use a local table than split this into an xUnit `[Theory]` with `InlineData`. The rules run against one `podaci` instance that the earlier part of the test has already set up, and each check depends on all the other fields being valid at that moment. A theory would need that setup repeated for each case.

An assert inside a loop loses the line-number hint about which rule failed. So I'd pass the bad value as the message argument to `Assert.False`. Two rules share "0" and two share "-1", so the message alone does not always identify the rule. Together with the loop order it should still be enough to find it.

Tuples with `Action<string>` need `using System`. Once that import is in, the existing `System.Array.ConvertAll` in the load-from-file test can become plain `Array.ConvertAll` with no change in behaviour. The test should still establish that each invalid value on its own makes validation fail while the other fields are valid, and that restoring each good value brings validation back. The later "dva" check relies on that.